Tapping the go button on the monthly card item in the daily quest view does nothing, even though the scene used to react to that tap. The button should respond to taps again so players can follow the monthly card through to its destination.

In MainContainer's setup, several view pieces get the runtime components the scene used to carry. For example, the inviter code label gets a UIInput, and the mini game's cost icon is moved into its own holder. Then dailyQuestView is woken by turning it on and off before DailyQuestMediator fills it. The MonthCardItem's jump object is never given a UIEventListener. The item probably hooks its click handler onto that listener, so without one the button never receives taps.

The fix is to call UIEventListener.Get on MonthCardItem.jump during this setup, before the view is activated, so the listener exists when the item wakes and wires its click. Get adds the component only if it is missing, so calling it again is harmless. I still need to check that the item really hooks its click through UIEventListener and does not add its own. A test should check that jump carries a listener after setup and that a tap reaches the item's handler.